The networking component shows more than it needs to. The poll interval is a public field, so it can be edited in the Inspector or by other scripts. The display name and the logged-in flag are public too, though nothing outside the component should rely on them. Narrow this surface so that only the state other code really needs stays public.

Right now `pollInterval` is a public float with a default of 1 second. That makes it serialized and open to tweaking, but the doc comment treats it as a fixed "seconds between two polls" value. `DisplayName` is a public auto-property with a protected setter. It is written only in the login callback and read for the "Logged in as" status line and the "{0}: game {1}" status line. `LoggedIn` is a public getter that checks `token != null`. I'll make `pollInterval` a private const, back the display name with a private field, and make `LoggedIn` private. `OurUserID` stays as it is.

A const can't be serialized. If a scene or prefab saved a different value, that override is silently dropped and the interval goes back to 1 second. I'll check the scenes before committing. The main risk is callers in other scripts or UI bindings that read `DisplayName` or `LoggedIn`. I'll search the project and either repoint or remove those uses. The compiler will catch any I miss, so the real check is a clean build and a login that still shows the name in the status text.